In the PowerOrb ripple drawing, the local that holds each ripple ring's size is called `scale`, but it is a radius in pixels passed straight to DrawEllipse, not a scale factor. Readers misread the math. Rename it so the name says what the value is, with rendering unchanged.

In PowerOrb's render code, each ripple ring has a progress `p`. When `p` lies between 0 and 1, the code works out `r * (1 + 1.05 * (1 - (1 - p)^2))` and stores it in `scale`. That value goes in as both the x and y radius of `dc.DrawEllipse` around `c`. So it is already an absolute radius with `r` multiplied in, not a factor to apply later. The name invites someone to multiply by `r` a second time, or to take it for a transform. I could add a comment instead, but renaming the local to `radius` fixes the misreading where it happens, and the variable is only used inside that block.

Behaviour does not change. The formula, the alpha fade of `115 * (1 - p)`, the pen width of 2.5 and the `p` bounds all stay the same. In the same spirit, the LTE branch of FlagBadge gets a clearer name for its vertical offset. No test is needed beyond the existing rendering staying pixel-identical.